Three bugs in the accounting import view model. Pasting cut items from a virtual source node can make them disappear from the source even when no paste target exists or the item never reached the target. Loading previous-year values throws when the financial statement has no previous year. In "davon" mode, accounts' previous values are overwritten when they should be left alone. All three should behave sensibly.

In the paste path, once the parent `TargetViewModel` of the cut items is known, the code calls `MoveItemsToTree(_cutItems)` and then removes every cut item from `parentResult.Children` before calling `OnTotalChanged`. Nothing checks whether the move actually placed each item. If there is no target, or some items are not accepted, they end up nowhere. I'll get the target through `GetMoveToTreeTarget()` before the move. I'll skip the cleanup when that target is null, and otherwise remove an item from the virtual source only if `pasteTarget.Children` now contains it. I'm relying on `MoveItemsToTree` using the same target as `GetMoveToTreeTarget()`, which still needs a check. A test should paste a mix of accepted and rejected items and assert that rejected ones stay under the source and the total is recomputed.

In the previous-year loading, `jap.PreviousJahresabschluss` is dereferenced inside the query lambda. For a first-year statement it is null and the query fails, so I'll return early when it's null. I need to confirm that returning there skips nothing the caller depends on. Further down, every account gets `PreviousValue` from the dictionary, defaulting to 0, even in davon mode. I'll guard that assignment with `!_isDavon` and leave the default-document handling unchanged. Tests should cover a statement with no predecessor, and davon mode keeping the existing `PreviousValue`.